The web interface's utility code no longer builds against the current ADSI interop library. It still uses older names for the path types, the subtree-delete flag, the save option that resolves value references on multi-valued attributes, and the service interface that reports the maximum message length. Several types it relies on also now live in other namespaces. I want this code and the report pages brought in line with the library's current API so the web interface compiles again. Deleting, saving, display naming and message-length lookup should behave exactly as they do today.

The helper class compares `AdsPath.PathType` against `AdsPathType.DistinguishedName` and `AdsPathType.Unknown` in many places: name extraction, display names, parent-path lookup and the move-target check. It deletes trees with `ADM_DELETEOBJECT_PURGE_TREE` and saves multi-valued qualifiers with `ADM_SET_CHECK_VALUE_QUALIFIERS_FOR_MULTIVALUED_ATTRIBUTES`. It reads the message length through `IAdmSmsOps3` and `PingIAdmSmsOps3`. The interop library now exposes these as `AdsPathType.DN`, `AdsPathType.NamespaceRoot`, `ADM_DELETEOBJECTFLAGS_SUBTREE`, `ADM_SETINFOPARAMS_RESOLVEVALUEREFERENCES`, `IAdmSmsOps` and `PingIAdmSmsOps`. Every old reference is a build error.

I'm renaming the references in place rather than adding a compatibility layer of aliases or wrapper enums. Wrappers would leave two vocabularies alive and hide which library name each call really maps to. The calls and their logic stay the same. Only the identifiers and the `using` lines change. I'm also rewording the comment above `SetInfoEx2` to match the new option's name: the option resolves value references, meaning the qualifiers of multi-valued attributes. The comment above the `IAdmSmsOps` lookup gets the same treatment. I'm leaving the local `admSmsOps3` alone. The name is a little stale, but renaming it is churn that isn't needed here.

The mapping that needs real thought is `Unknown` to `NamespaceRoot`. In both display-name helpers that check returns `Strings.AllDomains`, so the old value stood for the namespace root, not for any unparseable path. If the library's old `Unknown` also covered other malformed or non-DN paths, those paths now skip the "all domains" branch and hit the `!= AdsPathType.DN` check, which returns `adsPath.Path`. That fallback seems reasonable to me, but I still need to check how `AdsPath` classifies such paths now. I also need to confirm that `ADM_DELETEOBJECTFLAGS_SUBTREE` really means deleting the object together with its children, as the purge-tree flag did. Otherwise deleting a non-empty container would quietly start failing.

Beyond this file, `FeatureNotSupportedException` and other exception types probably moved to `Daldalio.Adaxes.Adsi.Exceptions`. That is why that `using` goes into this file and into many pages and controls. I'm also adding `Daldalio.Adaxes.Adsi.Utils` here, and I still need to see which helper this file resolves from it.

The report pages need the same treatment: `ADS_NO_AUTHENTICATION` instead of `ADS_AUTHENTICATION_NONE`, `CreateBitOrMatch` and `CombineWithOr` for the filter builders, `ADM_MANAGEDDOMAINSTATUS_OPERATING`, and the lockout bit taken from `ADS_USER_FLAG_ENUM.ADS_UF_LOCKOUT`. There is a new `IAdmTop3` declaration with `PingIAdmTop3`, `SetInfoEx2` and `ExecuteCustomCommand`. The save path here probably casts `targetObjectEx` to it, and it throws `FeatureNotSupportedException` when the cast isn't available. I should check that the signature accepts the property-name array as an `object`.

Tests should pin down the following. A namespace-root path still displays as "all domains". DN paths still yield the extracted name, and a DN directly under the backend container shows the bare name. `GetParentPath` and the move check return null or false for non-DN paths. Deleting a container with children still removes the subtree and returns a success result. The message-length lookup returns the service value when the interface is there, and falls back to 160 when the service lacks the interface or the call throws. Saving a multi-valued attribute with qualifiers should still go through `SetInfoEx2` with the value-reference option.